When ValidateBackOffice hits an exception, it only logs the error. The caller then gets an empty or partial response that looks like success. The page should also tell the caller plainly that the request failed. Separately, the GroupID check should look at the same place the value is read from.

In Page_Load the catch block writes the exception to FT.LogWriter and does nothing else. The response goes out with the default status, so a client cannot tell a server fault from a valid reply with an empty body. I'll keep the logging and set base.Response.StatusCode to 500 after it. I could instead write an error XML document, like the existing 10103 reply, but the page may already have written part of a body before the exception. A status code is a cleaner signal than appending more XML. I'll also drop the stale comment that describes the old behaviour.

A second problem is the GroupID guard. It tests base.Request["GroupID"], which also searches form, cookies and server variables, but the value is then read from QueryString. If GroupID arrives only in the form, the hidden field gets set to null. I'll check QueryString directly so the check and the read use the same source. A test should confirm two things: a thrown exception yields status 500 and is still logged, and a GroupID sent only in the form leaves hidGroupID unchanged.